The scene builder's table of explicit parents can only point a field at another single GameObject field. Some objects need to sit under one particular element of a GameObject array field, such as the second entry of a set of pivots. Today there is no way to express that, so those objects are left under the holder or fall back to the name-based guess, which is wrong for them. The table entry should be able to name an array element with the form "x[i]", and the builder should parent the object under that element.

Right now Parent looks the field up in table.parents. If it finds an entry, it returns objects[p] when that name exists and null otherwise. Only when there is no entry does it walk the stem through Shorter to match Pivot and Root names. So an entry can only name a single-object field. The arrays dictionary, which the builder already fills with the GameObject[] values of array fields, is never consulted for a parent. An entry like "pivots[1]" would just miss in objects and yield null, leaving the child unparented.

I want to keep the table a plain string-to-string map. A second dictionary of name and index pairs would work too, but a bracket suffix reads naturally and needs no change to the table's type, only to its doc comment. So Parent takes arrays as well. When the entry contains '[', I split off the name before it and parse the index between the brackets. I return the element if the array exists and the index is below its length, and null otherwise. An entry without a bracket behaves exactly as before. Both callers need arrays passed through: the GameObject loop and the loop over non-game Component fields.

For edge cases, an out-of-range index or an unknown array name gives null, and both callers already skip on null. A malformed entry, such as a non-numeric index, would make int.Parse throw. I'm accepting that because the table is author-written and a loud failure is better than a silent misparent. A negative index would also parse, and the length check alone does not guard against it, so I'll keep entries to non-negative indices. A test should map a field to "x[1]" on a three-element array and check the parent is element 1. It should also cover an index equal to the length giving no reparenting, and a plain entry still working.